Every catch block in the dialog event handlers logs caught exceptions with the generic ERROR category. In the error log, an unexpected runtime exception looks the same as an ordinary reported error. Whoever reads the log cannot pick out real exceptions, which are what usually need investigating. Exceptions caught in these handlers should be recorded under the Exception category of the ErrorType enum, as the same kind of catch blocks elsewhere in the application are being changed to do. That lets the log tell true exceptions apart from other errors.

Each event handler in this file wraps its work in a try block. On any Exception, the catch block builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.ERROR, and passes it to ErrorLogHandler.Instance.AddErrorLog. The handler then returns without rethrowing. The ERROR tag is where the problem comes from. These entries always come from a caught exception, yet they share a category with non-exception errors. Anything downstream that filters or counts by ErrorType cannot separate the two.

The ErrorType enum probably already has an Exception member, since catch blocks across the solution are being switched to it in the same effort. Before relying on that, I still need to check that the member exists in the enum each file actually resolves, because some files reach it through WindLDR.Globals.Enums and others through a using. I am changing only the enum argument. The message, the stack trace, the AddErrorLog call and the swallow-and-continue behaviour stay exactly as they are. One alternative would be a small helper that builds the log entry from an exception. That would touch far more code and change call shapes that other files rely on, so editing each call site in place keeps the change reviewable.

The sites in this file call the single-argument AddErrorLog overload. Some other files pass a second argument of either null or the exception itself, and I leave those call shapes alone. Every catch block here needs the change, so that no handler keeps logging as ERROR. I also need to look for any code that reads ErrorType.ERROR to count or show exception entries, such as an error counter or a log viewer. That code would need to accept Exception too, or those counts would drop silently.

A test should force one of these handlers to throw. It should then confirm that ErrorLogHandler receives exactly one entry, typed Exception, with the thrown message and stack trace, and that the handler still does not rethrow.